The documentation options editor still talks to the old add-in support layer. It takes its hint icon from the old image manager, listens to the documentation binder's old event and builder methods, and reads the language through the old property. The other option pages have already moved to the current definitions and theme API, so this editor is out of step with them and probably no longer builds. It should use the same API while keeping its behaviour: the same hint icon, the same two flags added to each build, the same location handling, and the folder click when the UI language is English.

Today the constructor sets HintPictureBox to image 5 of the Standard image set from `oConnect.ImageManager`, referenced through `AddInSupport.ImageKind`. `DocumentationBinder_Changed` handles the binder's `Changed` event and calls `Include` on the builder for `ConditionFlags.Flag9` and `EditFlags.Flag4`. The caption routine calls `_documentationBinder.Initialize()`, while `UpdateHelper` calls `UpdateText()`. `LoadSettings` goes through `DocumentationBinder.SetLocation` and checks `_oConnect.Language` against `CommandDefinition.English` before clicking FolderButton.

The sibling pages now use `ThemeManager.GetPrimaryImages(...).ImageList`, the `Definitions` enums and `UILanguage`, so this editor has to follow. The hint icon becomes index 5 of the `General` primary images. The handler moves to `Populating` and calls `Add` with the `Definitions` flags. The location goes through `SetText`, and the English check reads `UILanguage`. Both the caption routine and `UpdateHelper` call `UpdateTexts()`.

I'm keeping the handler name `DocumentationBinder_Changed` even though it now handles `Populating`. That keeps the change small, but it reads oddly, so I'll update the comment to name the new event. A few things need checking before I trust the change. Index 5 of the `General` set should still be the hint image, since a shifted index would silently show the wrong icon. `Populating` should be raised at the same points where `Changed` was, otherwise the two flags could be missing from some builds. `UpdateTexts` should cover whatever `Initialize` did during the caption step, because the old code used two different calls there and now one method serves both. The `IsNot Nothing` guard in `UpdateHelper` stays, since the binder may not exist yet when it is called.

Other pages in the same migration change at the same time. The insert-headers page now uses `ModifiedDocumentAction` and `LanguageElement`, and the children-order control now uses `DisplayCollection`, `Host` and `DisposePage`. Tests should pin down four things: a populated builder carries both `Flag9` and `Flag4`, an English UI language triggers the folder button click in `LoadSettings`, the hint picture box gets a non-null image, and `UpdateHelper` refreshes the location text.